RunCommand and RunCommandGetExitCode hang when the child process writes a lot to stdout or stderr. RunCommandGetExitCode never returns in that case. RunCommand gives up after its wait and still reports success even though the child never finished. Both helpers should let a noisy child run to its end, report its real outcome, and release the process handle afterward.

Both helpers set RedirectStandardOutput and RedirectStandardError, start the process, and then only call WaitForExit. RunCommand waits 120000 ms; RunCommandGetExitCode waits with no limit. Nobody reads either pipe. Once the child fills a pipe buffer it blocks on write. The parent then waits forever or times out. RunCommand also ignores WaitForExit's result and returns true regardless, and neither method disposes the Process. I could stop redirecting, but then the child's output would land in our console. Reading both streams synchronously with ReadToEnd can deadlock when one stream fills while we block on the other. So I'll start asynchronous reads with BeginOutputReadLine and BeginErrorReadLine and discard the lines. I'll wrap each Process in using, and RunCommand will return WaitForExit's boolean.

The test should have a shell child write well over a pipe's worth to both stdout and stderr, then exit with 4. For RunCommand, the child should create a marker file as its last step. A hang would stall xunit, so I'll run each call on a background thread and fail if it doesn't finish within 30 seconds. Then I'll assert the exit code, the true result, and that the marker file exists.